Exporting and importing projects can leave the user worse off than before when something goes wrong. If the final step of an export fails, the previous export file can be lost. If the user cancels an import partway through, the partial set of files still replaces their existing project. If an I/O error occurs after the existing project folder has been moved aside, that folder is not put back. A missing Project Settings file is also reported as a generic error. Failed or cancelled operations should leave earlier exports and existing projects exactly as they were.

On export, any earlier file at fullDestinationPath is renamed to backupFileName, then the temp zip is moved into place, and the backup is deleted only afterwards. The comment says the name is never left empty by a failed move, but nothing restores the backup if that second File.Move throws. The old export is then stranded under the backup name. I'll wrap the move so that on failure, if the backup exists, I clear anything at the destination, move the backup back, and rethrow so the caller still sees the error. Separately, the missing-settings case throws a bare Exception. FileNotFoundException is more specific and is still an IOException, so callers can tell it apart. How the export's own catch blocks handle it still needs a look.

On import, the extraction loop already stops between entries when CancellationPending is set. However, execution then continues into the rename-and-move step, so a partial extraction replaces the destination. Checking cancellation right after the loop, deleting fullTempPath and returning ReturnStatus.Failure, stops before the destination is touched. I'd rather bail out there than thread cancellation checks through the later rename logic, because nothing has been moved aside yet at that point.

The IOException handler sets USBDevReadError and, as its comment says, attempts no restore. If the failure happens after the destination was renamed to tempRenamePath, the user's project is left in the temp name. I'll restore it when tempRenamePath is non-null, exists, and Utils.ItemCount reports at least one item. Any partially written destinationPath is deleted first so the move can succeed. The non-empty check means an empty moved-aside folder isn't restored. That seems acceptable, but it is an edge worth knowing about. The SystemException handler further down probably has the same gap and still needs a look. The restore itself can throw inside the catch, which would surface as a different exception than USBDevReadError.

Tests should pin down four things. An export whose final move fails keeps the prior file under its original name. Cancelling an import mid-loop returns Failure, removes the temp folder, and leaves the destination unchanged. An IOException raised after the rename puts the original folder back and still returns USBDevReadError. A missing settings file surfaces as FileNotFoundException.